Under an en-US culture, "1,5".ParseDouble() gives 15 instead of 1.5, because the first attempt accepts the comma as a thousands separator. A comma should be read as a decimal point. The overload that takes a default should return that default for a null string instead of throwing. MakeRelativePath also returns percent-escaped text, so a folder "a b" comes back as "a%20b" rather than "a b\c.txt". These helpers are meant to be culture-tolerant and to produce usable file paths, so both results are wrong for callers.

ParseDouble first calls double.TryParse(value) with its default styles under the current culture. Under en-US those styles permit thousands separators, so "1,5" parses as 15 and the retry never runs. The retry replaces commas with dots and parses under en-US. It is meant to handle exactly this input, but it only runs when the first parse fails. I'll make the first attempt use NumberStyles.Float with CultureInfo.CurrentCulture. Float still allows signs, a decimal point, an exponent and surrounding whitespace, but not group separators. Under en-US, "1,5" then fails and falls through to the comma-to-dot retry, which gives 1.5. Under a comma-decimal culture, "1,5" still parses on the first try. The trade-off is that inputs like "1,000" are no longer read as one thousand under en-US, and I think that's acceptable given what the helper is for. Both overloads need the same first step so they agree.

For null input, the defaulting overload currently calls value.Replace in the retry and throws. A null-conditional there passes null to TryParse, which simply fails, so def comes back. The single-argument overload keeps throwing on null and on unparsable text, and its comment should say so.

In MakeRelativePath, MakeRelativeUri(...).ToString() leaves escapes such as %20 in the result. Wrapping it in Uri.UnescapeDataString before the slash replacement gives a real path.

Tests under an en-US culture scope should check that "1,5" gives 1.5 through both overloads, that a null string with default 7 gives 7, and that "file:///x/a b/c.txt" relative to "file:///x/" gives "a b\c.txt". Null handling in IsNumber probably deserves a check too.